The view models mark edited, added and removed items with different names for the same states. One says Updated, another ChangesPending, Dirty or Changed. Removals are called Deleted, and additions are NewObject in one place and Added in others. Save logic that reads ObjectCollectionState cannot treat these consistently. Each kind of change should be recorded as one agreed state name across all view models, so that persistence sees edits, additions and removals the same way everywhere.

In the event-price view model, PropertyValueChanged casts the sender to WC_EventPrice and sets its state to Updated on every property change, selection included. The collection-changed handler marks items Deleted on Remove, in both its NewItems and OldItems loops. Other view models express the same meanings differently: ChangesPending in one event-price handler, Dirty and NewObject in the eCommerce one, Changed on WC_Event. I am settling on Modified, Added and Removed and switching every assignment to them. In this file that means Updated becomes Modified and both Deleted branches become Removed. The ObjectIsSelected check that keeps HasChanges unset stays as it is. Only the state name changes, not when it is assigned.

The enum members Modified and Removed probably need to exist in WC_DataStructureBase.WC_ObjectCollectionState and in WelviNo.WC_Event's own enum. Code that tests for the old names, such as save routines and filters, still needs a look so nothing silently stops matching. A test should check that editing any property sets Modified, that removing an item sets Removed, and that toggling ObjectIsSelected still sets Modified but leaves HasChanges untouched.